On mobile, the touch-blocking overlay in TouchRestrict still compares the GUI input style against PlayerInputStyle.Joystick, which is no longer the enum the GUI manager uses for its input style. The overlay should again be disabled when the user plays with the controller-style GUI input and has gestures turned on, outside dialogs.

AfterStartCheck does anything only on mobile devices. It turns the object off when the input style is the joystick-like one, the "gestures" user option is on, and the object has no parent dialog. Otherwise it turns the object on. The trouble is the comparison: GuiManager.Instance.InputStyle is now typed by the nested GuiManager.GUIInputStyle enum, and PlayerInputStyle.Joystick no longer lines up with it. The same kind of rename is happening elsewhere, for example ReefBuilder moving to GUIInputStyle.Natural, so I match the existing names: Joystick becomes GUIInputStyle.Controller.

I compare directly against the enum value. The int-cast pattern used in ReefBuilder would only hide type mismatches. The other two conditions and both branches stay as they are, and so does the comment about the camera using Joystick or click2. A test should check two things on mobile. With Controller style, gestures on, and no parent dialog, the object ends up inactive. If any one of those conditions is false, it stays active.